The reinforcement comparison code and a few helpers in Module1 are hard to read. Nearly every null check casts its operand to object first, which adds noise and makes readers wonder whether some special equality is being avoided. The two material temporaries are named pTmp1 and pTmp2, which hides that they hold the materials' model data. I want this code tidied so the null checks read plainly and the names say what they hold. Behaviour must stay exactly the same: same results for null, one-sided null and mismatched data.

Right now the comparison routine pulls ReinforcementType data from both objects and checks the materials, the real path lists, each section path and each path point. It guards every step with comparisons like `null == (object)x`. The same pattern shows up in AddRCPierLeapGUID and CopyPredefinedPatterns, and AssignPatternsLibHandle passes `(object)patternsLib` to GCHandle.Alloc. None of these casts adds any meaning a reader can see. They make already-long conditions harder to scan, especially the path-point check that joins several `||` clauses.

The naming has the same problem. pTmp1 and pTmp2 hold the BaseType returned by ObjModelData() on the two IMaterial objects, and they are later compared by ObjectID. Calling them pMaterialData and pMaterialData2 matches pMaterial and pMaterial2 and shows what the ObjectID comparison is about. They are locals in one method, so the rename stays inside it.

Dropping a cast to object before `==` is not always free of effect. If the static type declares its own `operator ==`, the uncast comparison calls that operator, while the cast forces a reference comparison. For IMaterial and ILeapComp this is not a concern, because interface-typed comparisons against null bind to reference equality. ReinforcementType and BaseType, and whatever types RealPathList(), GetRealByPos(), SectPath() and GetPatternsLib() return, still need a look to confirm none of them overloads `==` or `!=`. If one does, I keep the cast at that site or use `is null`, rather than let a custom operator change a null check. `is null` is the other obvious choice everywhere. I stay with the existing `null == x` style so the file reads consistently, unless the check above turns up an overload.

The GCHandle.Alloc change is simpler. Alloc takes an object parameter, so a PredefinedPatternsLib reference converts to it implicitly. The handle, its IntPtr, and the int stored through the target pointer all stay the same. I leave the `(mj*)` pointer casts and the ILeapComp casts alone, because those do change the type and are needed.

The edge cases are the null combinations, and the rewritten conditions keep the same logic as before. Two null materials count as equal. If only one is null, the result is false. The same rule holds one level down for the materials' model data, and then ObjectIDs are compared through Convert.ToInt32. Two missing path lists return true, and if only one is missing the result is false. Inside the loop, a pair of null section paths or null path points is skipped with continue, and a one-sided null returns false. The path-point condition still checks for null before it calls Eccentricity() and the other getters, so short-circuit evaluation still guards against a null dereference. In AddRCPierLeapGUID the `null != ilc` guard still protects the call to ElementExists.

This is a readability change with no new behaviour, so I expect no other code to change. Tests should pin the existing results. I would cover two reinforcements with both materials null, with one null, with material data that differs by ObjectID, with both path lists missing or one missing, and with a null section path or path point on one side only. Each case should give the same true or false as before. A round trip through AssignPatternsLibHandle and GetPatternsLib should still return the same library instance, and CopyPredefinedPatterns with a null source library should still clear the target.